Two local variables in the co-op plugin's host-side test stages have names that mislead readers. In the "decorating" stage, the wire snapshot of the mannequin state is called `grow`. In the "partner finishes the sewing" stage, the active dress is called `blocked`. Neither name describes what the variable holds, and `blocked` suggests some locking state that does not exist. These stages are read closely when people try to understand how jobs lock resources. The variables should have plain names that say what they contain, and the tests must behave exactly as they do now.

In the decorating stage, the host starts a `work.Begin("decorating", ...)` job. The job gets the wire form of the current state through `DressCodec.Wire(model.state)` and clones one accessory with `Json.Copy`, shifting its X position by .02f. It appends the clone to the accessory list, re-encodes with `DressWire.Encode`, restores it, and instantiates the last accessory state on the mannequin. The local holding the wire form is named `grow`, which is probably a leftover from the idea of growing the list. What it actually holds is a `WireDress`, so I'll call it `wire`.

In the finishing stage, `manager.activeDress` goes into a local named `blocked`. The code builds `finishResources` from it, one "panel/i" per entry in `PanelPieces` and one "seam/i" per entry in `panelJoins`. It then waits for the client marker file. Inside the "finishing" job it shows unplaced panels on the mannequin and marks every join stitched. The name `blocked` is misleading because it sits right next to a comment about locking. It reads as if the dress itself were the lock, when the job's resource list is what locks panels and seams. `dress` describes the variable plainly.

This is a rename only. The captured-variable semantics in the anonymous delegates stay the same, because each local is still assigned once before the delegate is created. I need to check that neither new name shadows or clashes with another local, field or parameter in the enclosing iterator method. The type `Dress` and a variable `dress` can coexist in C#, so `Dress dress = ...` is fine. Every use site also has to change: the `Select` calls that build `finishResources` and both `foreach` loops inside the finishing delegate. `wire` needs to be checked against the surrounding scope in the same way. No other files change alongside this, but I should look over this one for any comment or log line that still mentions the old names.

No new test is needed. The existing coop test stages are themselves the check. The decorating stage should still add exactly one accessory offset by .02f in X. The finishing stage should still lock every panel and seam and end with all joins stitched, as the wait loop on `work.Current.Payload` requires. If both stages pass unchanged, the rename is confirmed to have no effect on behavior.